The toy store test checks the delivery label against the hard-coded text "ToyStore.ArrivesIn 10". That only passes when the localization key is left untranslated. Once real localized strings load, the test breaks even though the store works. The assertion should follow whatever text the localization system returns for that key.

In StoreTests, after "OnBuyToy" is sent, the test asserts that the UILabel under the table's second child starts with the literal "ToyStore.ArrivesIn 10". That literal is the raw localization key plus the countdown. It only matches when LocalizationMgr returns the key itself, probably because nothing was loaded in the test setup. If a real value comes back for "ToyStore.ArrivesIn", the label text changes and the assertion fails for a reason unrelated to purchasing.

I will build the expected prefix from LocalizationMgr.Instance.GetTextValue("ToyStore.ArrivesIn") followed by " 10". I prefer this to pinning a translated string in the test, because it stays correct in any language and even when the key falls back to itself. The test should still check that the label starts with the localized phrase plus the remaining time, using StartsWith so any suffix is tolerated. The currency and delivery-state assertions around it stay as they are.